When a channel's alarm, hold or clean relay is set to None (0), any field tied to "the relay's" state or delay still reads or writes some byte in the EEPROM buffer. With no relay selected, those fields should read as empty and save nothing, so nearby relay data is never changed by mistake.

GetNvmemValue and SetNvmemValue only guard against a null NVMem or a missing res, and SetNvmemValue also guards against isOnlyRead. After that they take nvMem.Address and read or write the buffer. A relay-based offset looks up the relay that the channel's alarm, hold or clean field names (1..4) each time it is used. With None (0), the offset is meant to give -1, meaning no element. The accessors never check for that, so Address can land one element before the array, which is probably the 4 bytes just before the delay table.

I am treating a negative offset.value as "no element" in both accessors. Get returns null, the same as a field without storage, and Set returns without writing. Doing this at the one entry point covers every relay-backed field and saves guarding each caller. I still need to make sure NVMemOffset_Relay returns -1 for None, and update the doc comments to match. The test should check that relay 3 puts the delay into element 2. It should also check that with None, saving leaves the region from one element before the table to the end of the table all zero.